Several web-site test classes each carry their own private copy of the "sign in as a new employee with these permissions" helper: create an employee, post the admin login form, check the redirect, return the cookie client. The copies have drifted slightly, mainly in how they build the username: some reuse a per-class tag unchanged, while one appends a random suffix. Any future change to the login flow has to be made in every copy. I want one shared way for tests to get a signed-in admin client. It should be optionally limited to given stores, with unique usernames every time.

Right now this test class defines two private helpers, NewEmployee and SignedIn. NewEmployee inserts an Employee row whose username is "magasins-" plus the class tag plus four random hex characters. It sets an MD5-seeded password and the permissions, and sets IdStores only when store ids are passed. SignedIn calls it with a fresh random password, then posts txtPassword to /admin/Login.aspx with cmdConnect on a cookie-backed client. It asserts the redirect lands on /admin/Default.aspx before returning the client. At least two other test classes have nearly the same SignedIn, inlining the insert with usernames "rapport-" + _tag and "inventaire-" + _tag.

The problem is duplication plus a latent bug in those copies. A username built only from the class tag repeats if a test signs in twice, and several tests here sign in more than once. One loops over report pages calling SignedIn per page, others sign in a second user to check a redirect to Login.aspx. I don't know whether the Employees table or the login rejects duplicate usernames, so I'd rather not depend on it. The copy here already adds a random suffix, which suggests someone hit this.

The fix is one public static SignedIn(Permission, params int[] idStores) on the shared Site test helper, next to Insert, Client and SetSetting. Its username is "employe-" plus eight random hex characters, so it is unique on its own and needs no per-class tag, which Site doesn't have anyway. The Site file then needs using directives for Newtonsoft.Json, Oblelor and Pos.Shared to reach Employee, Permission and JsonConvert. I'll fully qualify HashSet and Dictionary rather than add a System.Collections.Generic using there. I considered a shared base class for the test classes, but they already call Site statically for Insert and Client, so a static method fits.

In this file I delete both private helpers and change each call to Site.SignedIn, with the same arguments. Nothing else here uses NewEmployee, so it can go. The other classes lose their private SignedIn the same way. Their call sites, including the inline uses inside Assert.StartsWith and Assert.Contains, become Site.SignedIn.

Edge cases to keep. With no store ids, IdStores stays null, meaning unrestricted, while TransferCostsCarryTheTaxesOfTheProductsCode relies on a restriction to a store. There it checks that an employee tied to a different store gets an empty body from ReportTransfer.axd. The helper must keep the params array and the "empty means null" rule exactly. The login assertion stays inside the helper, so a failed login still fails at the sign-in line and not later with a confusing redirect. Usernames lose the class-specific prefix, which I don't expect matters. If anything filters employees by that prefix, it would still need a look.

No new test is needed; the existing tests are the check. They should still pass unchanged in substance. The permission checks should still redirect to Login.aspx for the wrong permission and render for the right one. The store-limited transfer check should still return an empty string for the other store. The looping report test signs in once per page, several times with the same ReportSales permission, which is a good check that repeated sign-ins no longer clash.